When a container is forged and a registry URL is supplied, nothing is registered with the registry. The signed manifest is only written to disk, so later registry-based verification has no certificate to find. Forging against a registry should register the certificate and fail loudly when registration doesn't succeed.

At the moment the SDK forge method signs the manifest and writes the `.manifest` and `.sig` files next to the output. It never contacts a registry, even when `registryURL` is set. `VerifyContainerAsync` already takes a registry URL and registry key, so verification expects a certificate that forging never creates. After the files are written, I'll open a `MelvotroRegistryClient` with a `using` declaration and call `RegisterCertificateAsync` with the manifest bytes, the signature and the raw public key from `MelvotroCrypto.GetRawPublicKey`. A null result throws, so callers can't mistake a failed registration for success. An empty or null URL skips this step entirely, which keeps offline forging unchanged.

The CLI forge command needs the same step. It should print the certificate ID and the revocation token, which means the certificate model needs a `revocation_token` field that is omitted when null. Tests should check three things: no registry call when the URL is empty, an exception when registration returns null, and the key being sent in raw form.